On devices whose system locale uses a comma as the decimal separator (German or French, for example), the tower AI misreads the spawn coordinates in the config tables. A value like "1.5" in a spawner's comma-separated "x,y,z" point is parsed wrongly or throws an exception. NPC finish positions, task targets and paths then break. Config numbers should parse the same way whatever the player's regional settings are.

This code reads spawner.t_spaw_point, splits it on ',' and passes each part to float.Parse with no culture. It does this in two places, and both fill m_finishPos. float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, "1.5" either fails with a FormatException or is read with the dot taken as a group separator, so it comes out as 15. The config data is written in invariant format, since the field is already comma-delimited and so cannot hold comma decimals. The fix is to pass CultureInfo.InvariantCulture at each call. I prefer that to setting the thread culture globally, which would also change how UI text is formatted.

The same pattern shows up in other task AIs, the hang-up path builders and the skill trigger and area parsers, so those get the same treatment. Integer values such as t_int_param come through the bean already typed, so I leave them alone. A test should set the thread culture to de-DE and check that "1.5,0,3" gives (1.5, 0, 3).